A "Return to previous position" request can be lost when the poll reply for another action comes back denied before its own reply arrives. Right now a denied grant clears every pending request, the return included. The return request should stay pending through a denied grant, because non-admins may use it too, and it should still teleport the player once its reply comes back.

When a reply comes back with granted false, and its kind is neither PlayerReturn nor PlayerReturnDismiss, the plugin clears all of _pendingActions, suspends admin effects and sets the "Administrator access required." status. The existing comment already notes that these two kinds are answered for non-admins too. But clearing the whole dictionary also drops a PlayerReturn or PlayerReturnDismiss request that is still waiting. When its reply arrives later, nothing matches it, and the player is never moved. I considered skipping the clear entirely, but the other admin actions really should be dropped when access goes away. So I'll remove only the pending entries whose Kind is not one of those two kinds, and keep the suspend and status behaviour as it is. I'll update the comment to match.

To test this, the fake server's Reply needs a way to append payload after the fixed fields, so it takes an optional writer callback. The test turns Grant off, clicks return, waits for a poll so that a denied reply lands first, then replies to the return request with a position. It then checks that the player ends up at x == -20. Finally it turns Grant back on and waits for more polls, so the later reconnect steps start from a granted state.